In ChooseUserView, the nested loader class for the users list's selected-item template has the unclear name `bcu`. Readers of the view cannot tell what it builds. It should have a descriptive name that says it produces the selected-user item template, with no change in behavior.

Today the view's setup creates a `bcu` instance, sets its `root` to the view, and wraps its `LoadDataTemplate` in a Xamarin.Forms `DataTemplate`. It then fills `parentValues` with the template, `UsersList`, `usersStack`, `usersGrid`, `usersBorder`, `contentGrid`, `rootGrid` and the view itself, and assigns the result to `SfListView.SelectedItemTemplateProperty`. The name `bcu` says nothing about that job. The same setup uses `CreateUserItemTemplate()` for the normal item template, so the selected-item case is the odd one out.

I am renaming the private sealed nested class in the partial `ChooseUserView` declaration to `SelectedUserItemTemplate` and updating the one construction site here. Because the class is private to `ChooseUserView`, any other reference lives in its partial files; I still need to search those for leftover uses of `bcu`. No logic changes, so the check is that it builds and the selected user still renders with the same template.